The fixed-size interval grouping editor misbehaves when it is reused. Each time a new grouping is assigned to the control, edits to the origin picker or the size editor are applied not only to the current grouping but also to every grouping it was ever given, because earlier groupings keep receiving updates. Changing the origin or size for one field can silently corrupt groupings that belong elsewhere, and the control keeps older groupings alive. Edits should affect only the grouping currently assigned, however many times the control has been reassigned.

Right now the GroupMembership setter casts the value to DateTimeDataField.FixedSizeIntervalGrouping, fills m_dateTimePickerOrigin and m_timeSpanEditUserControlSize from it, and then subscribes a new lambda to each control's ValueChanged event. Each lambda captures that particular grouping. Nothing ever unsubscribes these lambdas, so after N assignments a single edit writes Origin or Size into N groupings. A comment in the setter even records this. The handlers also keep the old groupings reachable for as long as the control exists.

I considered keeping per-assignment handlers and storing delegates so the previous ones can be removed before new ones are added. That works, but it is bookkeeping for no gain. The simpler fix is to subscribe once in the constructor, after InitializeComponent, with handlers that write to a single field, m_fixedSizeIntervalGrouping, and to skip the write when that field is null. The setter then only has to decide which grouping the field points at.

Ordering inside the setter matters. Setting the picker's Value and the size editor's Value raises ValueChanged. If the field still pointed at the previous grouping, the new grouping's values would be copied into the old one. So the setter clears the field first, before base.GroupMembership, loads both controls, and only assigns the field once they hold the new grouping's values. As before, loading does not write back into the new grouping itself. That matters for the clamped case: when Origin is at or before MinDate, the picker shows MinDate, and the grouping's real Origin should stay untouched until the user edits it. If the cast throws InvalidCastException, the field stays null, which is a reasonable inert state.

A test should assign two groupings in sequence, change the origin and the size through the controls, and assert that only the second grouping changes. It should also check that assigning a grouping whose origin is below MinDate leaves that grouping's Origin as it was. I should also check whether the rest of the setter body, past the display format handling, sets control values that could trigger other handlers.